The class that saves split-payment rows is spelled "SplitPayManger", missing an "a". Every call site in WebReservationManager carries the misspelling. That makes the code harder to search, read and maintain, and it invites new code to repeat the typo. I want the class reached under the correctly spelled name, SplitPayManager, everywhere it is used. Reservation payment handling must behave exactly as it does now: the same camping or site-type, tax and misc. additional rows saved with the same apply-to text and status. Only the name should differ.

In WebReservationManager, each part of a reservation payment builds a SplitPay and saves it through SplitPayManger.SaveSplitPay(sp). That covers the camping or site-type portion, Tax1, Tax2 and Tax3 when the site has them and NoTax isn't -1, the Misc. Additional amount, and the looped rows plus the trailing misc row in the later block. Each path sets ApplyTo, AccountingCategory from the accounting lookup, and Status "Applied" before the save. The manager's name is misspelled, so every one of these calls carries the typo.

I'm fixing the name rather than adding a correctly spelled alias or wrapper alongside the old class. An alias would leave two names for the same thing, and the misspelled one would keep spreading. Renaming is purely mechanical: only the identifier at each call site changes. The arguments, the order of saves, the applyToStr building and the TrimEnd handling all stay as they are. Since this is VB and identifiers aren't case-sensitive, I have to make sure no other type or member named SplitPayManager already exists in scope. If one does, resolution would become ambiguous or bind to the wrong thing.

This file only works if the class itself is renamed to SplitPayManager in its own source file. Every other caller in the project has to be updated too, or the build breaks. I'll search the whole solution for "SplitPayManger", including any reflection, config or string-based references, and change them all together. I also want to check whether the old name appears in any public surface that outside code might depend on. If it does, I'd need to think about that before removing it.

The compiler catches most of this. The main check is that the solution builds with no remaining reference to the old name. Beyond that, a test that processes a taxed reservation with a misc. additional amount should pin down that the same SplitPay rows are saved as before. It should check the ApplyTo values (the site type or "Camping", the Tax entries, "Misc. Additional"), the accounting categories, and Status "Applied", plus the resulting apply-to string. That confirms the rename didn't alter behaviour.